The desktop widget only behaves properly on the primary monitor. When it is dragged onto a second screen, it is pulled back into the primary screen's area or recentred there. Its context menu and settings window are also positioned against the primary screen. A taskbar docked on the left or top is ignored as well, because the bounds are treated as starting at zero. The widget, its context menu and its settings window should all stay within the working area of whichever monitor the widget is actually on, with the taskbar respected on any edge. Multi-monitor users currently cannot keep the widget where they put it.

ConstrainToScreen reads Screen.PrimaryScreen.WorkingArea. It then clamps X and Y using only the rectangle's Width and Height, with bounds from -leftOffset up to Width minus the window width plus rightOffset, and the same pattern for Y. That is two problems at once. The screen is always the primary one, and the origin is always assumed to be zero. So a window at X = 2500 on a secondary monitor to the right gets clamped back. A working area that starts at Left = 60 because of a left-docked taskbar lets the widget slide under the taskbar. The recentring safeguard has the same zero-origin assumption: it compares against -100 and Width + 100 and centres with (Width - this.Width) / 2.

I'll pick the screen with Screen.FromControl(this), which returns the monitor holding the largest part of the window. I could try to rework the offsets instead, but the offsets are fine. What's wrong is the reference rectangle. With the right screen chosen, every bound has to be expressed through Left, Top, Right and Bottom. The minimum becomes screen.Left minus the left offset, and the maximum becomes screen.Right minus the width plus the right offset. The safeguard tests against screen.Left - 100 and screen.Right + 100 and recentres at screen.Left plus half the free width. The same goes for the vertical axis. For a 1920-wide area starting at 0, the old numbers still come out, so the doc example only needs its "from 0" qualifier.

The context-menu placement already compares against screen.Right and screen.Left, so it only needs the screen source swapped. The settings-form placement elsewhere uses Right too and gets the same swap, along with its comment.

Edge cases: a monitor left of or above the primary has negative coordinates, and the clamp must then allow negative X. Offsets still let the transparent margins hang off the edge. When the window straddles two monitors, FromControl picks the majority one, so the clamp may pull it fully onto that monitor. That is expected. Tests should pin down three things: a window on a right-hand secondary monitor stays put, a working area offset by a left or top taskbar clamps to its Left/Top minus the offset, and a window far outside recentres within that monitor rather than the primary.